When a device type is chosen through the Device selection while the DTM view is opening on its Configuration tab, the Configuration and Settings navigation stays empty, even though the models did load. The view should build that navigation from the loaded models, so the user can work with the chosen device immediately.

Today the selection handler builds the type identification, sets its ConfVersion, and calls m_typeIdentService.SetTypeIdentification with MANUAL. It ignores the result and relies on the models' content-changed updates to fill the tree. Those updates reach registered views only. When the choice happens during OnInitialize, while the Configuration tab is being opened, this view is not registered yet, so it misses them. I could try to register the view earlier, but that would change startup ordering for every view.

The more local fix is this. When SetTypeIdentification returns true, I loop over the config, misc, comm, PN comm and PN IM services. I skip any that are null or whose ParamContainer has no model. For the rest I call SynchronizedUpdateUi with a ContentChanged UpdateUiArgs, so the view builds the navigation from the models itself. Once the view is registered, the models' own updates may refill the same tree, so I still need to check that the tree-update path copes with running twice. The RS6045 view gets the same treatment. There, inserting into the shown nav tree also needs clamping to its current count, because the tree may hold fewer nodes when the navigation is first built with the tab open. A test should check that choosing the device offline loads the Config, Misc and Comm models.